Every call site that takes a string from PayloadLoader wraps it in an explicit (string) cast. Examples are folder names, file filters, default file names and XML element and attribute names. The casts are noise, they hide intent, and they suggest the accessors return something untyped. The wanted outcome is that callers use the returned strings directly. Path building, dialog filters and XML reading and writing must behave exactly as they do now.

In this form, the graphFolderName getter combines _appContext.ThemeName with PayloadLoader.SettingsFolderName() and PayloadLoader.ConfigurationFolderName(). Each of those results is cast to string before it reaches Path.Combine. The import and export handlers also cast PayloadLoader.ConfigurationFileFilter() before passing it to string.Format with ConditionGroup.DefaultValue. The same pattern runs through the dashboard data view, the PID selection code and the calibration view. The casts are only needed if the accessors are typed as object. I plan to have them return string and then drop the casts at every caller, rather than keep a wrapper that hides an untyped return.

The risk is overload resolution. With a string argument, string.Format picks the (string, object) overload as intended. Path.Combine and the XmlWriter calls also take strings, so their behaviour should not change. The += onto activeFileTextBox.Text in the calibration view needs a quick check, because it would concatenate an object too, though with the same result. Every caller of these accessors has to follow the signature change, including files I have not touched yet, or the build will fail wherever a cast disappears before the signature changes; a cast left on a string return still compiles. DirectoryHelper.EnsureDirectoryExists still runs on the combined path. A test should pin down that graphFolderName produces the same theme, settings and configuration path, and that the dialog filter string is formatted identically.